The Windows Phone client pages (the date pivot page, the workouts-by-date page and the login MainPage) are hard to read. Model types are written out as TFC_ClientApp.Models.User and TFC_ClientApp.Models.Workout even where the short names already resolve. The serializer type is spelled with its full namespace. A local string variable called Uri hides the System.Uri type, which forces awkward workarounds such as System.Uri.EscapeDataString. I want these pages cleaned up so they are consistent and easier to maintain. Fetching, parsing and navigation must behave exactly as they do today.

In this page, GetData builds the request address into a local string named Uri. It then writes Uri ruri = new Uri(Uri, UriKind.Absolute). That line only compiles because the compiler sorts out the type and the variable by context, and a reader has to stop and work out which is which. MainPage has the same collision, and there it forces System.Uri.EscapeDataString to reach the static method. Elsewhere the code qualifies model and serializer types fully even though User is already declared by its short name in MainListBox_SelectionChanged. That suggests the Models namespace is already imported, though I should confirm the using directives in each file. e.Result as Stream is also a redundant cast, because OpenReadCompletedEventArgs.Result is already a Stream.

The fix is purely cosmetic. I rename the local to lowercase uri. I drop the TFC_ClientApp.Models and System.Runtime.Serialization.Json prefixes wherever a using covers them, and I replace the as Stream cast with a plain assignment. An alias for the models namespace is another option, but it would add indirection for no gain. In MainPage I assign the deserialized result straight to user instead of going through the temporary myUser, and EscapeDataString can go back to the short Uri form once the shadowing local is gone.

Behaviour must not change. The "GetTrainingByUserId/" path, the ReadObject call and stream.Close() stay the same, and so does the ItemsSource assignment from getDates(). This file and the workouts page must be edited in the same sweep so the style matches. There is no logic to unit test. The check is that the project builds and that a login still reaches PivotPage1, that the dates appear, and that choosing a date opens the workouts page with the same query string.